The main view model's operator delay code does not build. Its calls and enum checks use parameter names and members that no longer match the current definitions. It still refers to `PhaseRegionQuality.VeryTrusted` and `UsableButNeedsCheck`, passes `force`, `autoInsert` and `fromLockButton` flags, and uses the old argument names for the auto-delay evaluation. I want the lock-delay button, clearing the lock, and the operator delay status line to compile and behave as before. A phase region in the top two quality grades should count as trusted; anything else, or no trust result, counts as untrusted.

Today the code makes four calls that no longer match their definitions. `LockOperatorDelay` calls `InsertOperatorDelayCore(autoInsert: false, fromLockButton: true)`. Clearing the measured-delay lock, and the refresh path near line 179, both call `RefreshDelayFinderFromMeasurement(force: true)`. The status-line update treats a region as trusted when `_phaseRegionTrust?.Quality` is `VeryTrusted` or `UsableButNeedsCheck`. It then passes `lockedDelayMs`, `lockIsProvisional` and `sampleHistory` to `OperatorAutoDelayCoordinator.Evaluate`. The `PhaseRegionQuality` enum now has the members `Excellent`, `Good`, `Warning` and `Untrusted`, best first. The other names do not exist, and the parameter names are probably out of date too. Other files are fixing their `LiveSignalBand` checks in the same way, so this is one pass of bringing call sites in line with the current types.

For region trust I map the old pair onto the top two grades, `Excellent` and `Good`. That keeps "trusted means the better two grades" while `Warning` and `Untrusted` stay untrusted. A null trust result still fails the `is` pattern, so no result counts as untrusted, and I update the comment to say so. For `Evaluate`, I keep named arguments and do not switch to positional ones. Several of the parameters are adjacent `double` and `bool` values, and a silent swap would go unnoticed. The new names map one-to-one: `smartLockDelayMs` takes `SmartDelayLockState.LockedDelayMs`, `smartLockProvisional` takes `IsProvisional`, and `delayHistory` takes `_smartDelaySampleHistory`.

Dropping the flags is the risky part. I still need to check that `InsertOperatorDelayCore` with no arguments really does the manual lock-button insert, not an auto insert. Otherwise the recorded `DelayInsertSource` or the trust level for a button press could change. Likewise I need to confirm that `RefreshDelayFinderFromMeasurement` with no argument refreshes unconditionally. Otherwise clearing a lock might leave the delay finder showing stale values. If either method still needs the distinction, I restore the flags there rather than drop them here.

Tests should cover four things. Pressing the lock button produces a manual-source lock. Clearing sets `_operatorLockedDelayMs` to NaN, sets the source to `None`, and refreshes the delay finder. `regionTrusted` is true for `Excellent` and `Good`, and false for `Warning`, `Untrusted` and a null result. The status line is unchanged for a given sweep and smart-lock state.